The falling drops, life drops and coins all stop at a hard-coded Y of 320, and drop speed is fixed at a 50–150 range written inline. If the screen size changes, pickups vanish too early or linger off-screen. Cull at the real screen height and make drop speed configurable.

Right now Drop.Update moves the drop down by speed times dt and clears Active once Position.Y passes 320f. The constructor picks speed as 50 plus a random fraction of 100. LifeDrop and Coin repeat the same 320f check. Those numbers probably match one particular window size, so any other height breaks the despawn line. I will compare against screenHeight in all three classes. In Drop, speed will come from dropSpeedMin plus a random fraction of the gap between dropSpeedMin and dropSpeedMax. I still need to check where those values are defined and that each class can reach them.

The comparison stays a strict greater-than on the top edge of the drop. The existing comment, which names Y 320, needs rewording, but the behaviour it describes does not change: a large drop is still cut off once its top passes the line. A test should check that a drop stays active at exactly screenHeight and goes inactive just past it. It should also check that spawn speeds fall within the min–max range.